The end-to-end tests do not exercise the pet dungeon. Nothing checks that a player with a pet in the formation can go from the lobby's 幻境 building into the pet dungeon, fight the level on the dungeon's scene, and reach the summary that shows the pet and the experience it earned. A break anywhere in that path would go unnoticed.

The existing tests in this class use StartTests.Play with a server data folder, start from the login screen and drive the UI by clicking real game objects until a window opens. The pet dungeon has no such coverage. The PetBattle data folder puts the player's pet in the formation, so I can reuse that. I will write a UI-driven test in the same style rather than calling into the battle or state code directly, because the value lies in the whole route. The route is the lobby building of type huanjin, then entry "3" in LobbyEntraceWindow's entraceItemPool, then the fightBtn on PetPveItem.

The test should pin down the visible outcomes. The first is that the Match level loads with a MatchStateParam whose SceneName is "huoyanshan", which means the dungeon's scene is used and not a default one. The second is that PetPveBattleSummaryWindow opens with petNameLabel reading 小白虎 and the card experience preview reading "+60". Those expected values come from what I believe the PetBattle data sets up, and I probably need to confirm them against it. Finding entry "3" by name is brittle if the entrance list changes, but it matches how the window names its items. No production code needs to change for this.